The top-menu history model (undo/redo) no longer builds against the updated shared infrastructure. The export events are now nested in a class rather than a namespace, the history service's undo and redo methods take their token under a different parameter name, and the navigation enum now calls the library and edit views Gallery and Preview. The model needs to compile again and keep undo/redo enabled in the same views as before.

Right now this model imports Common.Infrastructure.Events.ExportEvents as a namespace, imports Common.Core.Models.HistoryPar, calls HistoryService.UndoAsync and RedoAsync with a named argument token: currentDocument.CancellationToken, and lists NavigationToViewEnum.Library and NavigationToViewEnum.Edit in the switch that decides whether _canStepInHistory can become true. The shared projects have moved under it. ExportEvents is now a type holding nested event classes, so a plain using no longer resolves those events. It needs a using static. The sibling top-menu models get the same treatment. The HistoryPar import is dead here, so I drop it rather than chase where it went.

The token argument is passed by name, so it breaks when the parameter is renamed. I switch it to cancellationToken: and keep passing the document's own CancellationToken. The comment on undo still holds: cancelling the document cancels the step. The OperationCanceledException handling stays as it is. I could pass the token by position instead, but that depends on the order of the optional parameters. The name reads more clearly and is less fragile.

For the enum, I map Library to Gallery and Edit to Preview, matching the mapping the other top-menu models use, so each view keeps its behaviour. Layers, Mask and Filters stay in the list. A test should switch navigation to Gallery and to Preview and check that undo/redo is enabled when a current document exists. It should also check that an undo cancelled through the document token ends quietly.